The customer test classes each carry their own copy of the same visual-tree search helper and store-reading helper. In the shopping tests the customer lookup also reads the backend store without taking its lock, unlike the other tests. I want one shared set of helpers and consistent, locked reads.

Right now ShoppingTests defines its own static All<T> that walks GetVisualChildren recursively. AccountTests and FeatureTests each have an identical copy that differs only in using [] instead of Enumerable.Empty<T>(). Its Customer property calls FindUser on the Store directly, without lock (store.Gate). AccountTests' User helper and FeatureTests' Stored do take that lock. So the shopping tests can read user records while the backend is mutating them, and every fix to the tree walk has to be repeated in three places.

I'm moving All<T> and a Stored<T>(Func<Store, T>) that locks Gate into the AppTest base class as protected members. I'm putting them on the base rather than in a separate static utility class because the tests already reach Backend through AppTest. Then Customer becomes Stored(s => s.FindUser(CustomerEmail)), and the local copies go. In AccountTests, the Store alias becomes unused. Existing tests that call All<T> and Customer should behave the same, except that the Customer read is now serialized with the backend's writes.